Several test classes each carry their own copy of the same timer-driven loop that finds modal dialogs and answers them. In the copy-and-replace tests, a dialog still visible on a later tick can be handled again and recorded twice in the list of seen captions. I want these tests to use one shared way of working modal dialogs, with each dialog handled exactly once, so the helpers stay consistent and the seen list is reliable.

Today EditInForm starts a 50 ms Timer. On each tick it walks Application.OpenForms, skips anything that is not modal and visible, and records the form's Text. If the form has a dgv_Props grid, it sets the value of the row whose first cell equals cName and clicks bt_Ok. Otherwise it sets DialogResult to OK. Nothing remembers which forms were already handled. If a form has not closed by the next tick, it is recorded again and edited again. PdfTests and ConvertTests repeat the same timer, try and finally scaffolding, and PdfTests already keeps its own done set. The shared Dialogs class is getting a Watch(action, onForm) that owns the timer and hands each modal, visible form to the callback once, tracked by a HashSet. So I am moving EditInForm onto it rather than keeping another private loop.

The callback body stays the same, except that Continue For becomes Exit Sub now that each form is its own call. The seen list is still returned. The PdfTests and ConvertTests helpers are moving over as well, and Answer is being rebuilt on Watch. I could have added a done set locally, but that would keep four copies of the loop. A test should pin down that a dialog left open across several ticks appears in seen only once. It should also check that the named property value still reaches the grid before bt_Ok is clicked.